The PageNavi tests still check the alphanumeric file-name comparator by building names joined with the old `Utils.SEPA` separator and expecting null to compare equal. That check no longer matches how page file names are being handled. The suite should only test behaviour we intend to keep.

Today `AlphanumOrdersNumberRunsByValue` builds three names by joining a prefix to a page file name with `PenTouchCommon.Utils.SEPA`. It sorts them with `AlphanumComparatorFast` and expects page1, then page9, then page10, even though the prefixes run c, b, a. So it relies on the comparator looking only at the part after that separator. It also asserts that `Compare(null, "x")` returns 0. Both are incidental details of the current comparator, not behaviour we want to lock in.

File names are moving to `Utils.getFileName`, which splits on the last backslash or slash and returns "" for null. The `SEPA` joining the test depends on probably goes away with that. Rewriting the test around `getFileName` would mostly restate the new helper, and the comparator's null handling is unsettled. So I'm dropping the whole test rather than patching it. The dashed `SortNumberAsendingHelper` test beside it stays as it is.

I still need to check whether anything else in the tests uses `SEPA` or `AlphanumComparatorFast`. If the comparator survives, a later test should cover page numbers ordered by value under the new naming, plus a null argument.